The "Show activities in a spreadsheet" context action still points at an old, inconsistently named icon, cil_spreadsheet. The same goes for other menu actions across the desktop app. Each of these actions should point at an icon from the cleaned-up, consistently named AppIcon set, so that the menus build and look uniform.

The ShowActivitiesInSpreadsheet constructor sets its caption and then assigns Telbevex.Base.Objects.AppIcon.cil_spreadsheet. Elsewhere, context functions are being moved off lowercase or oddly named members such as edit, remove, xls_file and KANBAN and onto descriptive PascalCase names. cil_spreadsheet belongs to that old style, so I'm switching this action to the spreadsheet-report icon, ReportSpreadsheet. It is the closest in meaning for "show in a spreadsheet". A generic export icon would suggest that a file gets written, which this action doesn't do.

In this file the using for Telbevex.Base.Objects.XMLParts looks unused. The icon reference is already fully qualified, so I'm dropping it. I still need to confirm nothing here depends on a type from it. The caption and the other behaviour stay as they are. The main check is a build: any leftover reference to a retired icon name should fail to compile. A quick visual check that the menu entry shows the intended icon covers the rest.